The shared read-only lookup facade for registry data is named FachadaConsultaCadastroevtaLix. That name is unclear and doesn't say what the class does. Give it a meaningful, general name so callers across the controllers read clearly. Lookup behaviour must stay exactly the same.

This controller in GalraRex.Controle.Controladores.BemImobilizado looks up a Fornecedor and a FormaFaturamento by code. Each method creates a new FachadaConsultaCadastroevtaLix and returns its result directly. That class is a read-only facade whose methods build a fresh mapper and return a single record or a RetornoConsulta page. The "evtaLix" suffix is unclear and says nothing about that purpose. The fix is to rename the class to FachadaConsultaCadastroGeral. I won't keep an alias or wrapper under the old name, because a clean rename makes every call site say the same thing.

Here, only the constructor calls change. ObterFornecedor and ObterFormaFaturamento keep their method names and codes, so nothing else in this file moves. The same rename probably needs to reach the sibling classes, such as FachadaCadastroevtaLix and ControladorConsultaCadastroevtaLix. Every call site in the MetasVendas, Contabil, Logistica, MivoZa and ForcaDeVendas controllers also has to follow. A full build is the real check that nothing still uses the old name. A test should confirm that ObterFornecedor still returns the same record for a known code.